The string built for document signing writes the gross total with whatever scale the decimal value carries. So 1234.5m, 1234.50m and 1234.5000m produce different strings, and therefore different signatures, for the same amount. The total should always be written with two decimals and a dot separator. Every SAF-T namespace should then produce the same string for the same amount.

Today getStringToEncode joins the invoice date, the entry time to the second, the invoice number, the gross total and the previous hash with ';'. The total is formatted with grossTotal.ToString(CultureInfo.InvariantCulture). That gives a dot separator but keeps the decimal's own scale. A total that comes out of arithmetic as 1234.5000m or 1234.5m is written differently from 1234.50m, even though the amount is the same, and the signature changes with it. Forcing "F2" with the invariant culture fixes the scale at two places and keeps the dot. I prefer this to rounding or rescaling the value at every caller, because the formatting lives in one place. F2 rounds values with more than two decimals, and that also needs to behave consistently.

The same helper exists in SaftPT2010, SaftPT20130701, SaftPT20131001 and SaftPT20160302, and they all need the identical format so that signatures stay consistent. The doc comments describing the total should also say "two decimals". Tests should check that 1234.50m and 1234.5000m both give "1234.50", that the output stays "1234.50" and not "1234,50" under pt-PT, and that an empty hash still leaves a trailing ';'.